The agent's TCP server recognizes only some Raldanor commands. Requests to register a patient, update a patient, register visit information or send a laboratory test result get no operator, so nothing handles them. These four commands should be dispatched and carried out like the existing Raldanor commands.

The operator factory maps a command name string to a concrete operator through a switch. It already has cases such as "RaldanorCheckHospitalStatus", and any unknown name falls to the default branch, which sets baseOperator to null. So "RaldanorRegisterPatient", "RaldanorUpdatePatient", "RaldanorRegisterVisitInformation" and "RaldanorSendLaboratoryTestResult" all come back null today. What the caller does with a null operator still needs a look. I keep the existing pattern, with one case per command that creates its own operator class. A lookup table or reflection on the name would break with how the file is written.

The four operator classes have to be written elsewhere, each doing its platform call and database work. The case strings must match the command names clients send, character for character. Tests should send each command through the TCP server and check the reply and the resulting rows, such as raldanor_patient links and the platform patient fields. An unknown command should still get no operator.